After a new receipt is recorded from the customer's payment screen, the received-payments list is refreshed. The reloaded rows come back with an empty AdhocAmount. If the user then opens the adjust dialog on that receipt, it starts at zero instead of the receipt's amount. The screen should reload the same way it does elsewhere, so that adjusting a just-added receipt starts from its amount.

When the new-receipt dialog returns OK, the handler builds a fresh PaymentDs and runs SD_ReceiptTableAdapter.FillByCustCode for m_CustCode and Program.m_SelectedCompanyId. It then binds gridControlPaymentRecieved to that table. That load skips the step RefreshDataSet performs, which fills a null AdhocAmount from Amount. The adjust handler reads recRow["AdhocAmount"] and converts it only when its string form is non-empty, so amt stays 0 for those rows. CAdjustReceipt then opens with a zero amount. The handler also reloads only the receipt grid, so any other data RefreshDataSet refreshes probably goes stale too.

I could copy the Amount-to-AdhocAmount substitution into this handler. That would leave two loading paths that can drift apart again. Calling RefreshDataSet gives one place for the reload logic, so I'll do that. I'll keep the adjust handler's empty-value guard, since a row could still lack both values, and update its comment to say where the value comes from. A test should add a receipt, open the adjust dialog on the new row, and check that the starting amount equals the receipt's Amount, not zero.